The generated protobuf writer for RemoveSoulStoneRepl uses positional local names: val1 for the error code, val2 for remaining gold, val3 for remaining cash. Readers then have to look back to the assignment to learn what each one holds, and the comments beside the locals are harder to follow. The sibling writers for other reply messages are getting descriptive local names at the same time. This writer should match them, with each local named after the field it holds. Behaviour must not change: the same checks, the same bytes on the wire and the same exceptions.

Today the Write method for RemoveSoulStoneRepl first rejects any runtime type other than RemoveSoulStoneRepl. It then copies obj.error_code into val1, writes the field 1 header, and switches on val1 to map each ErrorCode member to its wire number. Any value without a case reaches the default branch, which passes val1 to ThrowEnumException. After that it writes remain_gold as field 2 and remain_cash as field 3, each only when its Specified flag is set, holding the values in val2 and val3 and writing them with WriteInt64. None of that logic is wrong. The trouble is that val1, val2 and val3 say nothing about their contents, and a comment such as "val1 is passed so the exception can report which value was unmapped" only makes sense if you remember what val1 is.

I'm renaming them to errorCode, remainGold and remainCash. This follows the style the neighbouring writers are moving to: errorCode for the enum local, and names taken from the field for the rest, such as remainCash, getitem and removeItem_uids. I considered using the snake_case field names directly, as the SellItemRepl writer does with removeItem_uids. For this message, though, the RewardDungeonRepl writer already uses remainCash, and camelCase matches that. A bare name like gold would lose the "remaining" sense that the field name carries, so I'm keeping it.

The edits are mechanical, but every use has to follow its declaration. That means the switch expression, the argument to ThrowEnumException in the default branch, and both WriteInt64 calls. The comment in the default branch mentions val1 and needs the new name too. The gold and cash locals are scoped inside their own if blocks, and the method uses obj and dest, so the new names clash with nothing. The switch cases use qualified ErrorCode.X labels, so naming the local errorCode doesn't shadow or confuse the enum type. The two var declarations still infer the same type as before. Field numbers, wire types, the header-before-switch ordering and the extension-data write at the end all stay as they are.

Since nothing observable changes, a test should pin the wire output before and after. A Success reply with neither flag set should start with 0x08 0x00 and contain no field 2 or field 3. With remain_goldSpecified set and remain_gold equal to 300, the output should include 0x10 0xAC 0x02. A cash-only case should emit field 3 under tag 0x18 and no field 2. An enum value with no case should still throw through ThrowEnumException.